When the FKLIKO_PARSE_OUT operation picks up several report files in one run, nothing confirms that each report is recorded in s_files under its own file name. Two reports with the same form code but different dates could end up sharing one name, duplicated, or lost. I want a test that guarantees every parsed file gets exactly one s_files entry named after that file, and that the input folder ends up empty.

The existing tests in this class cover moving and archiving files through rules, for example checking that the input folder empties and that the expected number of .arj files appear in out. None of them checks the database side of the Kliko output parse. The risky case is two files that share the same OKUD, here 0409101, and differ only in DTMO. Any logic that keys the stored record on the form, or reuses the name of the first file, would merge or mislabel them. So the test feeds two such reports in one rule run and uses the existing helpers Put, SaveRule, Op, M, RunInRules and AssertNoError.

The s_tags row maps Ф101 to that OKUD so the parser can recognise the form. The database is a shared fixture, so I add a random eight-character suffix to the file names. That keeps the count query from matching rows left by other tests or earlier runs. The test asserts a count of exactly one per name, which catches both a missing entry and a duplicate. It also asserts the in folder is empty, which confirms that both files were actually consumed. No production code changes here. This is about pinning the behaviour down.